The role board tests wire their page rendering context by hand: they create their own service scope from the app factory, register it as a fallback provider and dispose it separately. The project already has a shared way, PageContext, to build a page test context from the factory. These tests should use it so they match the rest of the suite and no duplicate scope or disposal code remains.

Right now the constructor creates _pageScope from factory.Services, adds its ServiceProvider as a fallback on a new BunitContext, and DisposeAsync disposes the context and then the scope. RenderAddOutput also pulls AppDbContext from _pageScope to wait until the connection closes. This duplicates what PageContext.Create(factory) probably already does. I'll build _ui with that helper, drop the _pageScope field, and make DisposeAsync simply return _ui.DisposeAsync().AsTask(). InitializeAsync stays as it is.

The subtle part is RenderAddOutput. The connection it watches has to belong to the same AppDbContext instance the rendered AddOutput gets, or waiting for Closed is meaningless. Resolving through _ui.Services should reach the same scoped provider the component uses, since a fallback resolves from that scope, but I still need to check that PageContext really registers a per-context scope and disposes it along with the BunitContext. If it doesn't, the scope would leak once the explicit dispose is gone. The existing tests, especially those going through RenderAddOutput, should keep passing unchanged; that confirms rendering, the shared context and cleanup still line up.